The main window shows the WSL side of the shared case folder as a hardcoded "$FOAM_RUN" string in four places: the "ready" status detail, the optional-setup summary, the confirmation prompt before creating the folder, and the LinuxPath stored in the status after setup. These copies can drift from how the shared-folder logic itself names that location. The window should show one consistent label everywhere, taken from the shared-folder logic.

Right now MainWindow writes the literal "$FOAM_RUN" into `SetStatus` for the ready message, into the `optionalFolderSummary` string, into the confirmation text in the create-folder handler, and into the `LinuxPath` of the `_sharedCaseFolderStatus` it builds after a successful setup. The folder is set up and checked by `SharedCaseFolderService`, so the display label belongs there. Keeping four copies in the window means a wording change has to be made in four spots, and any one that is missed shows a different string. I plan to add a public constant `LinuxRunDisplayPath` on `SharedCaseFolderService` and refer to it in all four places. I'm not moving the strings into the localized text, because the `L(...)` templates already take the path as a `{1}` argument and the path itself shouldn't be translated.

The ready message also prints `_sharedCaseFolderStatus.LinuxPath` as the "actual path". On the post-setup path that field now holds the same constant, so the line repeats the label. That is how it behaves today with the literal too. The service probably already holds "$FOAM_RUN" somewhere, and I need to check that so the constant replaces it and doesn't add a second copy. A test should check that a status built after setup has `LinuxPath` equal to the service constant, and that the summary and confirmation text contain it.